The admission/discharge integration batch (入退院連携) writes its "Start" trace messages at a log level named `Verbose`. That name does not match the level names the shared TELREMEX logger is being standardised on, and sibling batches use yet other names such as eDEBUG, DEBUG_P, INFO and eINFO. These trace messages should be logged at the logger's standard debug level, DBG, like the other integration batches. The goal is that the code builds against the shared logger and that one log-level setting filters every batch the same way.

In this partial class of clsRALMEVO_BT4KJNY1, each of several private routines starts by calling TELREMEX.clsSysMst.logEx with logLevel.Verbose. The routines are setV3Cls, setV4Cls, the basic-info registration routine, getByorekiNo, and the function that fetches the latest basic, admission and department-history rows. Each call passes "RALMEVO", the class and method names, "システム連携", "入退院連携" and a "... Start" message. They are plain entry traces, useful when tracing the V3/V4 layout conversion or the history-number lookup, and of little use in normal operation.

The problem is consistency with the shared logger. Across the integration batches, callers name the level in many ways: eDEBUG and eINFO in the lending batch, DEBUG and INFO in the medical-fee batch, DEBUG_P and INFO in the supplementary admission batch, and Verbose here. One of those files also still imports XCM.clsSysMst rather than TELREMEX.clsSysMst. The logger's enum is settling on DBG and NRM, so leftover spellings like Verbose will probably no longer resolve. Even where they do, they scatter the same intent across several names and make filtering unpredictable.

My fix is to point each of these calls at logLevel.DBG and leave everything else unchanged. The program name, categories, method-name lookup and message text stay as they are, so the existing log lines keep their wording and only their level changes. I considered keeping Verbose as an alias in the enum, or adding a mapping inside logEx. I rejected both, because they keep the zoo of names alive and push the confusion into the logger. Renaming at the call sites is mechanical and leaves one vocabulary.

For this file the mapping is simple. Every call touched is a method-entry "Start" trace, and the lending and supplementary-admission batches put their equivalent Start traces at DBG, so DBG is right here too. The run-summary lines with read, normal and error counts are the ones the lending and supplementary batches move to NRM. The medical-fee batch maps the other way round, with Start traces at NRM and its count line at DBG. I won't take that split as a model for this file. Other parts of this class, such as its main loop and its count summary, still need a look for remaining Verbose or other old level names, and for whether a summary line should be NRM. I also need to check whether this partial class's companion file imports XCM.clsSysMst, as the supplementary batch did.

Side effects should be minimal. Only the level argument changes, so no control flow, Try blocks or return values are affected. The visible effect is probably that these Start lines appear when the configured level includes debug output and stay quiet at the normal level. That depends on how logEx filters, which I should confirm rather than assume.

To verify, the project must compile with no reference to the old names left anywhere in the integration batches; a search for Verbose, eDEBUG, DEBUG_P, eINFO and XCM.clsSysMst should come back empty. A test of the admission batch should pin down that each of these five routines writes its Start message with the 入退院連携 category at DBG. It should also check that raising the configured level to normal suppresses those messages while the NRM summary lines still appear.